The localization loader in AddLanguageLocalizationDate uses vague local names: strings for the file contents, and part1 and part2 for what are really a key and a value. Anyone reading or reviewing the parsing logic has to work out what each piece means. The names should say what they hold, and the loader must behave exactly as it does now.

AddLanguageLocalizationDate reads the whole file with ReadAllLines. For each line where a ';' appears before an '=', it takes the trimmed text before the ';' as the entry name. It takes the text after the '=' with only trailing whitespace stripped, through TrimEnd with an empty array, as the translated text. It then overwrites or adds into _localizations depending on update. The logic is fine, but the locals strings, part1 and part2 hide that meaning. I will rename them to lines, key and value, which match how _localizations uses them. I am not restructuring the repeated IndexOf calls or changing the condition, because this is meant to be a pure rename. The same kind of cleanup (sr1/sr2, myStr1/myStr2) applies to a stream comparison in the business layer.

Nothing about edge cases should move. Leading spaces in the value are still kept. Add still throws on a duplicate key when update is false, and the surrounding try still handles that. Lines without the separators are still skipped. I need to make sure no other references to the old names remain in the method and that the project still compiles. An existing loader test, if there is one, should still pass; if not, a test could pin down that a line like "key ; x = value" yields value with its leading space and no trailing space.